The host-configuration test rebuilds the app's registration list by hand, because the WPF view-model registrations can't load on Linux. That copy drifts whenever HostConfiguration changes. The test should exercise the real configuration, leaving out only what loads WPF types.

Right now HostConfiguration.CreateHost builds a default host with its content root set to AppContext.BaseDirectory. It then runs one ConfigureServices method, which registers every part, AddViewModelWindowsInfrastructureComponents included, and builds the host. The test can't call that, since the WPF types fail to load on Linux. So it copies the builder chain and the whole list of part registrations, minus that one call. Every new part or reorder has to be made in both places, and the test proves nothing about the real list.

I'll split the work. A public method returns the builder with everything except the WPF-loading registrations. CreateHost adds those registrations in a separate configure step and then builds. That way the production host still gets every registration, with the WPF ones appended last. The test builds from the returned builder and keeps checking that each joined part's service resolves. I'd rather do this than add a flag parameter, because it keeps a single place that decides what counts as WPF-dependent.